The prerequisite check that looks for installed web-app products by display name in the registry gives up early. It decides based on the first subkey that has a DisplayName, even when that name doesn't match. So a product that is installed often goes undetected. It should keep scanning until a matching subkey is found.

Right now AreProductsInstalled_ByName walks the subkeys under baseKey and reads each DisplayName. The first subkey that has one gets upper-cased, and the method immediately returns whether any of the PossibleDisplayNameParts occurs in it. That return ends the loop whether the answer is true or false. Its position in the registry enumeration then decides the whole result. A product listed after any unrelated entry is never seen. The doc comment even describes this behaviour.

I want to return true only on a match and otherwise fall through to the next subkey. I'd rather not just collect all names and test them afterward, because stopping early on a hit is cheaper. A single false must not count as final. Subkeys without a DisplayName are already skipped before this point. The existing per-subkey exception handling probably still works as is.

Once nothing matches, the method has to reach whatever it returns after the loop, presumably false. I need to check that. I also need to update the summary comment. A test should cover a non-matching entry placed before a matching one and expect true, and an all-non-matching set of subkeys and expect false.